Saving a project or settings to XML writes some values wrongly. An empty numeric entry whose text is blank comes back as a number after a save and reload, instead of staying empty. Properties whose values cannot be written as plain text, such as images or nested models, can still be picked up for saving and end up as meaningless strings. Saved files should hold only real text values, and blanks should stay blank, so that reloading gives back exactly what the user entered.

Right now IsSaved reads the [Validator] attribute with Attribute.GetCustomAttribute. It accepts any readable, writable, non-indexed property whose validator has SetLastUpdateModel set, whatever its type. ToText then writes a TextDouble with no TextValue as its DoubleValue, so a blank field turns into a number in the file. CreateEntryXml adds a text node whenever the value is non-null, even when ToText returns an empty string. Anything else that reaches ToText goes through Convert.ToString, which for an image or a model object probably yields only a type name that cannot be read back.

I want IsSaved to admit only types that round-trip as text: primitives, enums, string, decimal, DateTime, TextDouble and GlobalPosition, with nullable forms unwrapped through Nullable.GetUnderlyingType. I put that rule in a small helper rather than inside the boolean expression, so it stays readable. I also read the attribute with GetCustomAttributes(..., false).FirstOrDefault(), so only attributes declared on the property itself count. For TextDouble I write TextValue, or an empty string when there is none, and CreateEntryXml appends a text node only when the text is non-empty. A blank then becomes an empty element. The reading side probably needs a check that an empty element becomes null or an empty TextDouble, and not zero. The old test for index parameters goes away, so I still need to confirm that no saved property is an indexer. I also add a small settings data holder with a list of custom value lists.

Tests should cover several cases. A null TextDouble and one with no TextValue should both produce an element with no child node. A nullable enum or DateTime property with a validator should count as saved. A property of an image or byte[] type should not. PenetrationUnit, which now carries a validator, should round-trip.